The status-event handler in the TradeCom example form names its status parameter "staus", a misspelling that the related handlers share. It makes the sample code confusing to read and to copy. The parameter should be spelled "status" consistently, with no change in behaviour.

OnGetStatus in this form takes a COM_STATUS parameter called "staus". It uses it in two places. One is the object array handed to this.Invoke when InvokeRequired is true, after which the method returns. The other is the direct call to OnGetStatusUpdateUI. The misspelling is only cosmetic, but this is example code that users copy. The same typo also appears in OnGetStatusUpdateUI here and in the other form's handlers, so I am renaming it to "status" everywhere together rather than leaving the names inconsistent.

Because the parameter is local, renaming it does not change the delegate signature (OnGetStatus_EventHandler) or how tfcom.OnGetStatus binds to the method. The Invoke marshalling and the early return stay exactly as they are. No real test is needed beyond a build. The one thing to check is that every reference changes with the name, so nothing still points at "staus".